Rafters placed on an eaves section of a hipped roof are fitted from the eaves edge up to the ridge, but nothing checks that their ends are cut where they meet the eaves edge and the ridge. An uncut rafter gives wrong timber geometry and wrong cut lists. The test should require both end cuts.

The existing test builds a hipped 10 x 8 rectangle roof at 45 degrees and places a rafter on the eaves section. It checks that the placed origin sits at x = 5 and at minus the overhang in y, and that the length parameter equals (4 + overhang) times root two, so the rafter runs from past the eave to the ridge. It says nothing about how the rafter's ends are finished. Length alone can be correct while the ends are still square, which is not how a real rafter is fitted.

I want the test to also require that the rafter's node carries exactly two saw cuts as clients, one at the eaves edge and one at the ridge, and its name should say so. I assert the count of rafter.Bough.Clients and not the cut planes, so the check stays robust to how each cut is oriented. An exact count of two also catches duplicated cuts and a missing one. The fitting code probably still needs to add these cuts; that needs a look.